In the news list of the admin panel, the local variable that holds each row's "TableKontrol" control is named `link`. That control is the row's table, not a link, so the name misleads anyone reading the code. The variable should be named for the table it holds. The dimming of active and passive rows must work exactly as it does now.

For each repeater item, the loop finds several labels and the "TableKontrol" element and casts that element to HtmlControl. It then reads the matching row from haber_tablosu by haber_id. An active item gets status text "Aktif", its pasif label shown, and opacity "1" on that control. Otherwise it gets "Pasif", its aktif label shown, and opacity "0.5". The code calls the control `link`, but the id shows it is the row's table wrapper. A reader could easily think an anchor is being faded.

I'll rename the variable to `Table` at its declaration and at both Style.Add calls. It is local to the loop body, so nothing outside this block needs to change. The FindControl id and the opacity values stay the same. `Table` has a capital letter, unlike the other locals, which is a small inconsistency. It doesn't clash with anything in this scope, though the project should still be checked for a type of that name. No test is needed, since behaviour is unchanged.